In SeasonRewardController, the method that builds the season reward nodes uses two local names that confuse readers. `prefix` holds the premium season level quest type and `seasonPrefix` holds the regular season level quest type. Neither is a prefix: both are full quest type strings passed to claim-sequence, progress and quest-base lookups. The names make it easy to swap the regular and premium tracks when editing this code. The locals should say which quest type each holds. Behaviour must stay exactly the same.

At the top of the node-building method, I take `QuestBaseType.PremiumSeasonLevel.ToString()` into `prefix` and `QuestBaseType.SeasonLevel.ToString()` into `seasonPrefix`. Those two strings then drive three kinds of lookup. `AxieSessionHelper.GetSequenceClaimByType` gives the claim sequences, `QuestHelper.GetCurrentProgress` gives the current season and premium levels, and `AxieDatabaseHelper.GetQuestBaseListByType` gives the regular and premium quest base lists. Nothing is trimmed or concatenated, so "prefix" is simply wrong. The bare `prefix` is the worst of the two, because nothing in it says it belongs to the premium track. A misreading there would quietly feed premium data into the regular nodes.

I am renaming them to `premiumQuestType` and `seasonQuestType`. That mirrors the enum members they come from and the "ByType" helpers they feed. I considered inlining the `ToString()` calls at each use site, but each string is used three times, and a named local keeps the pairing obvious. I am not changing helper signatures or the enum.

The risk is purely mechanical: every use has to move to the matching new name, with no swap between premium and season. I will check that `seasonLevelClaimSequence`, `currSeasonLevel` and `regularQuestBaseObjs` all read `seasonQuestType`. The premium claim sequence, `premiumLevel` and `premiumQuestBaseObjs` must read `premiumQuestType`. The other uses of these locals further down this method still need a look, so none is missed and the compiler confirms it. I am doing a similar clarity rename in `PrimalCoreObj` for the enchant metadata local. A test, if any, should assert that the regular and premium node lists still come from the same quest base lists and progress values as before.